When the bot manager cannot find a valid spot on the navigation surface near a player, or near itself when nobody is observing, it still spawns a bot. The spawn position then comes from a failed search. In that case the bot should not spawn on this pass and should be tried again later.

Both spawn branches call RandomPoint and throw away its boolean result. They then use pos straight away to build the LookRotation toward the vertical axis through the origin and to place the object with PhotonNetwork.Instantiate. The radius is 50 with a limit of 40f in the observer branch and 1000 in the other branch. If the search fails, pos is probably a default or a meaningless value. The bot is then created there, over the network, and facing a direction computed from that bad point.

The simplest fix is to check the result and return early from both branches before anything is created. I am not adding a retry loop inside the call, because the spawn routine already runs again on a later pass. Returning early keeps the current frame cheap. A test should confirm that a failed RandomPoint creates no network object and that a successful one still spawns the bot at pos plus the small upward offset.